The form's desktop-selection logic still compares against the old RespondToSelectionsPreferenceTypes member names. The shared UI library now calls these members Checked, Unchecked and None, so the comparison no longer builds. It needs to build again, and the explicit form preference must still decide between desktop and internal selection.

Right now the code sets controller.SelectionMode to DesktopSelection when RespondToDesktopSelectionsPreferenceForForm equals RespondToDesktopSelections. It sets InternalSelection when the preference equals DoNotRespondToDesktopSelections. In every other case it falls back to DefaultIsDesktopSelection. The enum now has Checked, Unchecked and None instead. The checkbox helper elsewhere has already switched from Yes/No/UseDefault to those names, and it writes Checked or Unchecked whenever the user toggles. So this file must compare against the same members, or its reads won't match what the toggle stores.

The fix is only a rename. Checked maps to desktop selection and Unchecked maps to internal selection. None, or any other value, still reaches the existing else branch, so the precedence stays the same. I should search the project for any other use of the old member names, and also check whether persisted preference values are stored by name and could still hold the old strings. A test should set each of the three preference values and assert the resulting SelectionMode. For None, it should try both settings of DefaultIsDesktopSelection.